When a form-testing method is invoked by reflection and the reflection call itself fails, for example because of bad arguments or access, the exception escapes the handler. Any failure, not only one thrown by the invoked method, should be caught and reported the same way, so a test run is not broken by it.

Today the try block calls invokeMethod0Parameters.Method.Invoke1 on the instance and catches only TargetInvocationException, which wraps exceptions thrown inside the invoked method. Failures raised by the reflection machinery itself are not of that type. Examples are an ArgumentException, a TargetException for a wrong or null instance, or a MethodAccessException. So they bypass the existing handler, along with its recheck of both flags done because the form may be closing. They then propagate out of this code, probably onto the UI thread.

The simplest fix is to widen the catch to Exception so every failure takes the same path. I also update the comment above the call so it no longer claims only TargetInvocationException is caught. I still need to look at whether the catch body unwraps InnerException. If it does, a non-wrapped exception may have a null inner exception, so that access has to handle both cases. A test should invoke a method with a mismatched instance and check that the error is reported rather than thrown. It should also check that an exception thrown inside the method is still handled as before.